In the attachment menus, Open is turned off for a fixed set of runnable file types such as .exe, .bat, .vbs, .js and .scr, but other script types are missed. A stored PowerShell file like 维护.ps1 can still be opened straight from the menu. Any file type that runs on open should have Open disabled, and Save As should stay available for it.

Each attachment context menu decides whether tsmAttaOpen is enabled by checking the lower-cased name against a hardcoded list: no dot, a "%" or "(" (a file still uploading), or .exe, .bat, .msi, .vbs, .js, .cmd, .scr. A .ps1 file passes all of these checks, so Open is enabled for it. The same list is copied into several forms, and each copy would drift if I only extended one. I want a single ResSrv helper, probably IsRunFile, that each of the existing conditions also calls. The current substring tests stay as they are, so nothing that is blocked now becomes openable. Which extensions the helper covers beyond .ps1 still needs deciding. Save, and the handling of uploading files, stay as they are.

The existing preview test in this file already lists a file still uploading and a stored .txt, then runs the cmsAtta Opening handler once per item with that item selected, and checks that tsmAttaSave ends up enabled. I add a stored 维护.ps1 as the last item and also check that tsmAttaOpen ends up disabled. Order matters here. The .txt item turns Open on, and the .ps1 item, handled last, has to turn it off again. That final assertion therefore pins the new rule and would fail under the old list. Save must stay enabled throughout, so the file can still be saved rather than opened. I rename the test to say so.